The README shows a short VB example of using the converter as a library, along with a small STAAD model to try it on. Nothing checks that this example still compiles against the current library or that running it on that sample gives a usable GeniE script. If the API changes, or the README is edited, the documentation can quietly go stale and users who copy it hit errors. I want the test suite to fail whenever the README's library example stops building, or stops producing the expected GeniE output for the README's sample model.

The slip tests are currently grouped under parse, units, loads and the GeniE script, and each one drives the converter through helpers such as WriteModel. None of them touches the README. So the library example there is only as correct as the last time someone ran it by hand. The cause is simply that the documentation is nothing the build ever compiles. The fix is to treat the README itself as test input.

I would rather read README.md at test time, taking the first vb fenced block and the block after the "A small model to try:" marker, than paste a copy of the example into the test. A copy would drift from the README, which is exactly what I'm guarding against. To compile the snippet I'll use Roslyn's VisualBasicCompilation as a console application. The references are the core library, Microsoft.VisualBasic, and the assemblies holding CModel and Point3D. The project will need a reference to the Microsoft.CodeAnalysis.VisualBasic package. On failure, the diagnostics go into the assertion message so a broken example is easy to diagnose. The README is found relative to AppContext.BaseDirectory, three levels up, which probably matches the test project's output layout; I should confirm that path.

The example probably reads frame.std from the working directory and writes frame.js beside it. So I write the sample with WriteModel and switch Environment.CurrentDirectory to that folder. I restore it in a Finally so other tests are unaffected. Then I load the emitted image and invoke its entry point. The test should pin down two things: the compilation succeeds, and frame.js contains an "AME_W14X90 = " section definition, so the sample's member property really reached the script. The class summary gains "the README's library example" as a group.